When the master data job creates a new user such as Dave Brown (DAVE), the only email it sends holds the initial password. The new user gets no greeting that explains who they are logging in as. Each new user should also receive a separate welcome email at their own address with the subject "Welcome to TallyPro" and a body that introduces their login details. The existing password email should stay as it is.

The test already checks several things. The job creates the Employees row with the expected UserNumber, and csl_Users is marked PasswordHashed. Then the test collects the new files in the mail folder that were not in `before` and uses Single to pick the one containing "Your password has been initially set to ". From that mail it reads the password and authenticates with it. Nothing checks that a welcome or login-details message goes out, so the job can onboard someone without telling them their login. I am adding that email to the job, and the test has to pin it down.

I read the new mail files once into a list. I don't call GetFiles twice, because that could race with file writes, and the filtering should apply to the same snapshot. The test picks the welcome mail with Single on both the dave@example.com recipient and "Your login details", so a duplicate welcome fails the test. The subject check includes the trailing vbCrLf, so "Welcome to TallyPro" has to be the whole subject line and not a prefix. The password mail is still selected with Single, so exactly one of the new mails must contain the marker text.